The play tests are brittle. They compare piece positions, tray scroll offsets and zoomed board sizes for exact equality, and they count tray entries by prefix. Small frame-timing differences therefore break them even when the game behaves correctly. The piece-connection rules, joined groups and the tween scheduler have no direct tests at all; they are only exercised through full player sessions. Please make the screen-based assertions tolerate a pixel or two of drift and check exactly which pieces appear. Also add fast in-process tests for snapping to neighbours, the magnet helper, group movement and tween timing.

The tray test checks two things by exact value. It counts every line starting with the tray swipebox prefix and expects 8. It also expects piece 0 to move exactly 175 pixels after a drag along the tray. A prefix count cannot tell whether the right pieces are on the tray or whether one is listed twice. The 175 depends on how far the drag has settled by the time the listing is taken. The zoom test also compares rects exactly: b[4] against b[3] in width, and b[6] and b[7] against b[5] with full equality. These values come from animated zoom and panning, so a fraction of a frame can move them by a pixel.

For the tray, I'll check each index 0 to 8 and require that exactly eight of them have a single rect. Piece 4 must have none, since the middle of a 3x3 is not an edge, and there must be exactly one switch button. The scroll becomes a range of 170 to 180. Piece 1's count also needs revisiting. It leaves the tray for one listing when it is given to the board and is then taken back, so I expect 4 tray listings, not 3, and I'll say so in a comment. For the zoom, I'll allow ±2 on the width step and a maximum component difference under 3 for the rects that should match b[5]. That keeps the intent without pinning pixels.

The rule tests shouldn't need a player at all. I'll build a Jigsaw in process with bare Piece objects. Each piece gets an index, a cx and cy home offset, a one-unit collider, itself as main piece and a connection field with only its own entry set. Every other piece is its neighbour. The touch manager gets no mask, so it reads no input. The connection search is private, so I'll reach TryConnections by reflection. It has to report each candidate through a callback of (piece, neighbour or null for home, position, angle) so the test can list them as strings. That shape of the touch manager, and the InProcessEngine Start and Frames helpers, still need a look or adding. Testing the callback is better than driving drags through a session, because the cases are geometric and exact there.

For the snap test, the cases are: a piece within reach and roughly aligned connects to its neighbour. It fails in exact mode unless the angle is nearly equal, fails when moved a bit farther out, and fails at a 70 degree offset unless rotation is allowed. The magnet offers home at (cx, cy)/100 and angle 0 only when GamePrefs.magnetHelper is on, and not when the piece is turned too far. The test must turn the preference off again at the end, since it is global state.

For groups, I'll connect 1 to 0 and then 2 to 1, with 0 already placed. All three must end up placed, share piece 2 as main piece and hold three connected pieces. Setting piece 0 to (2,2) at 90 degrees should swing the others about it by their offsets.

For tweens, I'll step frames and check several things. A linear 0.5 s tween to 30 should be half done after 15 frames. The default ease should read 0.75 at the midpoint. A tween delayed by 0.25 s has not started yet. Stopping by tag "b" runs OnFinal but not OnComplete. Chained OnComplete tweens and a tween tagged "c" run in order, giving the log "stop, done, final, other, next". Later, the delayed tween should be mid-way, and finally both end values should be reached exactly.